When a console's status is updated with remarks, the new remarks often never show up when that console is read back. The remarks are stored in a place the record loader ignores whenever the console's packed information column already holds data, so they are silently lost. Status updates should store remarks so that a later read of the console returns them. A console that does not exist should still fail the same way it does today.

The status update runs a single UPDATE on C01T. It sets C01002 to the status, writes the Base64-encoded remarks into C01201, stamps C01902 and bumps C01903. The comment above it already says the problem: SetRecord reads C01201 only when C01301 is empty. Any console whose packed C01301 holds data therefore hides the remarks we just wrote. Adding another column or changing SetRecord's fallback order would ripple into every reader. Writing into the column SetRecord reads first is more direct.

C01301 is packed, so I can't patch one field in SQL. I first load the row with GetTBLConsoleInfo, set Remarks on it, and write its Information string back into C01301 using SetDBString. C01002, C01902 and the C01903 bump in the same statement stay as they are. If the console doesn't exist, I throw the same SQLNonQueryException message the zero-row path already uses, so callers see nothing new. The read and the write are two steps. A concurrent change to other packed fields between them could be overwritten, and that is worth keeping in mind. The comment about stale UpdateCount still holds, because C01903 is still bumped only in SQL, so I just update the remarks sentence.

Separately, the list reader near the bottom now calls NextResult after each TBLConsoleInfo it builds. That is right only if the command returns one console per result set. I need to check that query, because with a normal multi-row result this would stop after the first row. Tests should cover three things: a status update with remarks on a console with non-empty C01301 returns those remarks on reload, a missing console ID throws, and the list method returns every console.